Player should no longer depend on the Android API namespace. It should build against the shared game types on their own: the parameter kinds it handles, the side-card panels and the animation-state helpers. The strings saved for clothing, accompany modes and card views must keep their exact format, so existing player saves still load and cards can still be removed.

Player imports AndroidAPI, probably only to reach types that belong to the game itself, such as the ParamType cases handled in SetParamValue and the OpenPanel numbers saved in CardView. Once those types sit outside that namespace, the import can go. I still need to check that nothing else in Player needs it. Every other file that reached these types through AndroidAPI also needs a look. In the same methods, the GetClothing, AccompanyMode and AddCard cases append `_value + StringUtils.Tag0` to a property string, and RemoveCard builds its search key the same way. I am making the conversion explicit with `_value.ToString()`. That way the saved text comes from a visible string conversion rather than from how `+` treats the operand's type.

The stored form must not change. Each entry is the id followed by Tag0, so the string always ends with a separator, and RemoveCard depends on that when it builds its key and calls Replace. I am not changing how Replace matches. Its plain substring matching, such as 2 inside 12, is a separate issue that deserves its own look. A test should save a clothing id, an accompany mode and an OpenPanel card. It should check that each property string is exactly the value's text plus Tag0, the same as before. It should also check that RemoveCard still strips an exact entry.